The property setters on the entity classes in Tornenix.ERP.CDM.CF are noisy. Every setter wraps the old and new values in explicit casts before passing them to SendPropertyChanging, and the casts mix `Object` and `object`. That clutter adds nothing, hides the setters' real logic, and makes reviewing or comparing these long lines harder. I want these setters, in this class and in its sibling entity classes, to read plainly without the redundant casts. The behaviour must stay exactly the same: the same change detection, value adjustment, events and arguments.

Every setter in this entity follows one shape. For string and Binary properties it first runs the value through AdjustValue, sometimes with a width such as 7 for Cd_CF, 2 for Cd_DmsType, 3 for Tag and 1 for Tipo. It then compares the backing field with the value using !=. Only when they differ does it call SendPropertyChanging with the property name, the old value and the new value, assign the field, and call SendPropertyChanged. The old and new values are each cast explicitly, the first to `Object` and the second to `object`. The two spellings name the same type, and the mismatch reads as carelessness.

The casts are probably redundant. If SendPropertyChanging takes its old and new values as object, an int, bool, long, DateTime, string, Binary or object argument converts implicitly, and value types box exactly as they do with the explicit cast. I still need to check the declaration of SendPropertyChanging and confirm it has no other overload. A generic or strongly typed overload would win overload resolution once the cast is gone and could behave differently. That is the one real risk in an otherwise mechanical cleanup, so I check it before touching a single line.

I drop the casts and leave everything else in each setter as it is. I could instead fold the pattern into a shared helper that does the compare, notify and assign, but that changes how every setter is built and how AdjustValue is placed, and it is a much larger move than the noise calls for. Standardising the casts on one spelling would keep the clutter. Removing them is the smallest edit that makes the lines readable. It touches nothing in the getters, the comparisons or the AdjustValue calls.

The edge cases are all about keeping the semantics the comments already describe. EntityId and MasterEntityId are declared object, so != compares references. A new box holding an equal key still counts as a change, and removing the casts must not turn that into a value comparison. Because the casts sit only on the SendPropertyChanging arguments, the comparison in the if stays the same. For adjusted strings, the comparison still runs after adjustment, so a value that differs only before adjustment still raises no event. Binary Content also compares with !=, and I leave whatever equality that operator gives as it is.

The sibling entity in the same namespace, with Cd_CF, Cd_Nota, Descrizione, Id_Nota and Nota, has the identical pattern and gets the same treatment so the classes stay consistent. Other entity classes in the project probably share it too. I should search for the remaining `(Object)_` occurrences and clean them alongside, rather than leave the style half-applied.

A test should pin down the unchanged behaviour. Assigning the current value raises neither event. Assigning a different int, bool, DateTime or string raises PropertyChanging with the correct name and with the old and new values equal to the expected boxed values, then PropertyChanged. For a width-limited string such as Tipo or Cd_CF, a value that adjusts to the current one raises nothing. For EntityId, assigning a freshly boxed equal number still raises the events, which confirms the reference comparison is untouched.